When the offline queue is replayed and the server drops mid-sync, the replay stops and the error bubbles up. The app does not switch to offline mode, so the leftover requests sit until some later sync happens. A lost connection during replay should put the app offline, like any other call does, so the queue goes up again once the server answers.

Today the online-to-offline switch lives only inside the RpcClientUnknownException catch of the call path in this service. If IAppContext.IsOnline is true, it clears the flag, publishes ConnectivityStateMessage(false) and runs ConnectivityJob. SyncOfflineQueueAsync catches only RpcCustomException, so a lost connection there escapes to the caller and nothing starts polling. That is the cause: the replay has no way to trigger the transition.

I'll move those three steps into a public method on the service and declare it on the interface, so the queue sync can call it through _communicationService rather than copying the resolve-and-publish code. The IsOnline guard stays inside the method, so a second call while already offline does nothing. In the sync, catching RpcClientUnknownException should go offline and return without deleting the current row. The core test that expects the exception to be thrown has to go. The phone test should pin down a queued ack that goes up to the restarted server once it answers.